Nothing in the test suite shows that a discovery subnet can be switched off and later removed. Add coverage that disabling a subnet is stored and reads back as disabled, and that deleting it removes it from the discovery settings, so regressions in these two operations get caught.

The discovery tests already have an AddSubnet helper that creates a subnet through UICommandService. Nothing exercises UpdateDiscoverySubnet with IsEnabled set to false, and nothing exercises DeleteDiscoverySubnet. I'll add one database-backed test that logs in as admin, as the neighbouring tests do, and builds a subnet with its own range so it doesn't collide with subnets from other tests. It then clears IsEnabled, saves, and reads the subnet back through GetDiscovery instead of trusting the local object. IsEnabled is nullable, so I check .Value, which also fails if the stored flag comes back null.

Next the test deletes the subnet by Id and asserts that GetDiscovery().Subnets no longer contains that Id. I match on Id rather than on a count, because other tests in the shared "Database" collection may leave their own subnets behind. Putting both steps in one test also cleans up after itself.